The field that holds a `YsAppearanceData` is misspelled `_Apperance` in `UiMonsterGraphicAnimated`. The same typo appears in the dungeon portrait control and probably in other places. It makes the code harder to search and read, and it invites more misspellings whenever someone adds code next to it. The field should be spelled `_Appearance` everywhere it is declared or used, to match the constructor parameter `appearance`. Nothing about behaviour should change: monster icons, animations and portraits must render exactly as they do today.

In `UiMonsterGraphicAnimated` the private readonly field `_Apperance` is set from the constructor's `appearance` parameter. It is then read in `Initialize` several times. It works out the `id` from `Data[1] - 20` (capped to 21 when that exceeds 20). It picks `iconId` by comparing `Data[1]` against `FountainIndex` and `EnLiKil`, falling back to `Data[1] - 15`. It also decides whether to run animations, which only happens when `Data[1]` isn't the fountain. The only defect is the spelling of the field name, so I am doing a pure rename to `_Appearance`.

A rename is the right scope. The field is private, so nothing outside this class can bind to it, and no compatibility alias or wrapper property is needed. I won't reformat the surrounding code or touch the `}else if(` style, so the change stays a single mechanical correction. Each of these reads has to be updated together, or the class won't compile. That gives a built-in check that nothing was missed.

The dungeon portrait class `UiDungeonPortrait` has its own private field with the same misspelling. I am renaming that one too, across its null/validity check, the `PortraitType` switch, the class-colour frame and the appearance array. Other files likely carry the typo as well, and I should grep the project for `Apperance` to catch them. I don't expect a dedicated test. A successful build and a quick look at a monster portrait and a player portrait, checking that icon selection and animation are unchanged, should be enough.